In playerScript's colour handling, each boost branch (speed, gravity and the default white) declares a throwaway local just to hold the 0.75 alpha before assigning it. This clutters the code and repeats needlessly. The wanted outcome is the same tint and 0.75 transparency, written directly and more readably.

Today, when the speedBoost, gravBoost or final else branch runs, playerScript sets spriteRend.color to green, red or white. It then declares float a = 0.75f, copies the colour into temp, sets temp.a = a and writes temp back. The local adds nothing. It is the same literal each time, and because it is repeated in every branch it reads as if it might differ. I am removing the local and assigning 0.75f straight to temp.a. The copy-modify-assign pattern has to stay, because Color is a struct and spriteRend.color returns a copy.

I considered pulling 0.75f into a shared field or a helper. But the same cleanup in sct, ObjectLabel, cellScript and UI_neuTotal simply drops the local, so I am doing the same here for consistency. The sizeBoost branch stays as it is. Behaviour should be unchanged: a check that each of these states still yields its colour with alpha 0.75 is enough.